Two problems with the log support. First, the stored crash date is read back wrong: the marker holds month-day-year, but it comes back with month and day swapped or fails to parse, depending on the machine's regional date settings. Second, the auto and manual log e-mail accounts are forgotten after the engine restarts. The client has to set them up again, or support mails silently stop going out. The crash date should read back correctly on any machine. An accepted log account should still work after the next StartApi.

GetStoredCrashDate splits the marker on '-' and rebuilds the parts as "{1}/{0}/{2}", which turns month-day-year into day/month/year. It then calls Convert.ToDateTime with the current culture. The result depends on the machine's date order. On a month-first machine, day and month come back swapped. Once the day is past 12 the parse throws instead. One option is to pick the part order from the current culture's date pattern. That keeps the culture dependence, though. I would rather keep the parts in their stored month/day/year order and parse with CultureInfo.InvariantCulture, which reads month first. That gives the same date on every machine. Single-digit parts also parse fine that way. I'll update the doc comment so it no longer says the result varies by culture.

For the accounts, SetupAutoLogAccount and the manual setup only set m_AutoLogAccountSet or m_ManualLogAccountSet when the engine answers "<RESPONSE>ACK</RESPONSE>". Nothing is kept, so a restarted engine has no account. On ACK I'll write the exact stCommand that was sent to its own file, one for auto and one for manual, using the ToFile helper. I still need to check where ToFile writes, probably the data path. Saving only on ACK means a rejected setup never overwrites a good one. The start-up side also has to read these files and send the commands again after StartApi. That part lives outside this method and needs a look.

Tests should cover a marker whose day is above 12, checking the parsed month and day. They should also cover setting an auto log account, shutting the engine down, calling StartApi, and checking that AutoSendLogLines still sends to the saved address.